When WMS is in use and enabled, the per-row "pack all remaining" actions on the packing screens act on the selected product row even when the order-check toggle is switched off. That toggle already controls this for the order-DB mode. The operator should be able to turn it off in WMS mode too, and the behaviour should match on every packing form.

Two handlers currently branch into the per-row path: the one that moves the current row's remaining 수량 into 포장, and the one after it. The branch is taken when `GlobalValue.WMS.USE && GlobalValue.WMS.ENABLE` holds, or when `GlobalValue.Recording.USE_ORDER_DB && checkOrderToggleSwitch.Value` holds. The WMS side never reads the toggle. So with WMS active, switching off order checking has no effect: the selected `productGridView` row is still updated in `product_dt`. That behaviour is the bug. I am adding `checkOrderToggleSwitch.Value` to the WMS half of the condition, so both sources need the toggle to be on.

I could factor the check into one shared helper, but the same condition is copied across several packing forms. The least invasive fix is to apply the identical change in both handlers of this form and in the matching handlers of the other packing forms, so they stay consistent. What happens when the condition is false is handled by code further down, and I still need to check that it behaves sensibly for WMS. A test should cover WMS enabled with the toggle off and confirm the row is not moved, then with the toggle on and confirm it still is. It should also confirm the order-DB path is unchanged.